The mission scenes built in code have two problems. First, the citizen and hostage spawns pick no specific human prefab, so the people they create have no predictable name or look. Tests and scripts cannot refer to them reliably, and the crowd does not mix men and women on purpose. Second, the car-chase circuit is too large for the scene, so the chase stretches far out. Every citizen and hostage should spawn as a known man or woman, and the car chase should run on a tighter lap with its spawn and escape point moved to fit.

Right now the tutorial, hostage and shooter missions create CSpawn objects through the generic Spawn helper. That helper sets position, stops and exits but leaves skinSetting.specificPrefab untouched. So whichever human gets instantiated at runtime is not one the scene builder picked. The spawned person has no known name, and anything that looks a citizen up by name, or expects a hostage to be a woman, has nothing stable to rely on. Stuffs.stu.hPrefabs already holds the prefab lists in a fixed order: man at index 0, woman at 1, enemy at 2. Pointing the spawn at one of those entries fixes the identity.

I could add a prefab parameter to Spawn<T> itself. But Spawn is shared with ESpawn calls that don't need it, and every caller would change. Instead I'll write a small generic helper constrained to HSpawn. It sets skinSetting.specificPrefab from hPrefabs[prefab].prefabs and returns the same object. Because it returns the spawn, it wraps a Spawn call in place. The hostage assignment keeps its CSpawn type, and the chained isHostageHolder setting still works. The tutorial's four citizens get i % 2, so they alternate man, woman, man, woman. The hostage is a woman (1), and the shooter mission's lone citizen is a man (0). One edge case: the helper reads Stuffs.stu at scene-build time. Stuffs.stu must already be set up there, and hPrefabs must have at least two entries. I still need to check that in the editor build path, or the helper will throw.

For the car chase, the waypoint square currently spans x from -30 to 30 and z from 50 to 80. I'm shrinking it to x from -20 to 20 and z from 50 to 70. The EnemyCarSpawn and CarEscape objects sit on the lap's x = -30 side, so both move their x from -30 to -20. Their z values stay at 50 and 60, which keeps the escape trigger at the end of the lap as the comment says. The spawn's 90-degree yaw still points along the first leg. In the Prefabs file the CarAIControl speed drops from 6 to 3 alongside this, so the car stays controllable on the shorter circuit. The siren position stays as it is.

Elsewhere, the menu builder renames the sound option button and re-parents the upgrade hint. The UIG crosshair set also moves under the gun set. Those are separate fixes that ship together, and this file doesn't depend on them.

A test should build each mission scene and check the following. Every CSpawn's specificPrefab matches hPrefabs[0] or hPrefabs[1] as assigned. Tutorial citizens alternate, starting with a man. The hostage uses the woman entry. The four waypoints match the new coordinates, and the spawn and escape both sit at x = -20.